The tutorial test is flaky. After the hero reaches the skill point, one skill use followed by a three-second wait does not always clear the enemies, because a hit can miss. Then the test fails its check that the game has returned to the "kong" level. The test should pass reliably even when hits miss.

Right now, once `Data.guideCount` is 1 and `playclick` is `clickEnum.skillPoint`, the test types `Player.SetSkill 0` and `wait 3` a single time. It then asserts that `Application.loadedLevelName` is "kong". That works only if the one skill use kills everything, and since hits can miss, the field sometimes still has enemies and the level never changes. Simply raising the wait would not help, because nothing keeps attacking. The hero has to keep fighting.

So I'll loop. Each round uses the skill, sends `Player.Attack` and waits one second, and the loop stops as soon as the level is "kong". I cap it at 20 rounds so a real regression still fails at the existing assertion and doesn't hang. The later assertions on `mainUI` and the `isFirst` pref stay as they are. The test should pin down that the tutorial ends in "kong" whether or not individual hits land.